The item view model for listed content only exposes a file path and a few flags. It has no identity, title, backing content record, locations, or selection, error and harvest state. Lists and detail views cannot bind to these. Callers also cannot easily tell whether an item's path is a web address or a disk/network path, or whether it can be treated as reachable. We want the item to carry this state and answer these questions itself. Each caller should not have to work it out again from the raw path.

Today the view model holds `Filepath`, `CanOpenFile` and `Channel`. Nothing on it records which item it is, what it is titled, which `IContent` it came from, or whether it is selected, failed or part of a harvest. I plan to add these as ordinary backed properties that go through `Set`, so bound views get change notification. `Locations` is a plain auto-property because it is assigned once as an array rather than edited in place. That differs from the shared content model, which carries locations as an `IList<ILocation>`.

For path classification, I am adding `IsUrl`, `IsFilePath` and `IsFilePathAccessible()` next to the data. Other classes already call `IsValidURL` through different helpers. Here I use `RevitApp.IsValidURL` through the extensions import. Which helper the rest of the code should settle on probably still needs a look.

I do not want accessibility to touch the disk or network. The check may be evaluated from bindings, and a slow share would stall the UI. So any non-empty path or web address counts as accessible, and so does a dynamic path on `Content`. The null check on `Content` matters because the content can be unset. How `IsValidURL` treats a null or empty string also needs checking, since `IsUrl` calls it directly. `IsUrl` and `IsFilePath` are computed and raise no notification of their own, so whatever sets `Filepath` may need to raise them too.

Tests should cover these cases. An http address gives `IsUrl` true and `IsFilePath` false. A local path gives the reverse. An empty path with dynamic-path content is accessible. An empty path with no content is not accessible, provided `IsValidURL` rejects empty input.